In the dialogs code, the two PS-to-MM picture-box click handlers get the sub-dialog name from an enum member, `enDialogControls.ConvertPsToMmDialog.ToString()`. They should use the literal name "ConvertPsToMmDialog" instead. This keeps the handlers independent of that enum while the surrounding code is being reworked, and the same convert dialog must still open.

Today both psToMMPictureBox_Click and psToMM4PPictureBox_Click set subDialogName from enDialogControls.ConvertPsToMmDialog.ToString() and then call changeDialog_Click(sender, e). An enum's ToString returns the member name, so the value that reaches changeDialog_Click is the string "ConvertPsToMmDialog". Writing that literal directly gives the same runtime behaviour and drops the dependency on enDialogControls in these two handlers. The related work around these dialogs also changes how references are qualified, for example qualifying MainFrame.MainForm.write_bitmap and shortening Enums.GUIEnum.InstrumentType to GUIEnum.InstrumentType.

I am not removing the enum here. Other handlers in the file probably still use enDialogControls, so I still need to check whether the enum stays referenced elsewhere. The risk with a literal is a typo that the compiler will not catch. So a test should confirm that clicking either picture box still opens the PS-to-MM conversion dialog, meaning changeDialog_Click resolves "ConvertPsToMmDialog" to the same dialog it did before.